Importing a standard list from its std XML element can only be done through StdList_Import, which can throw. Callers that import several kinds of standard in one pass want a call that reports failure by returning 0 and keeping the error on the repo, like the other std repos do.

Today ESStdListRepo exposes StdList_Import(root, name, ref ret), which imports the list along with the trees of its columns, sets ret and returns stdList.Id. Any exception escapes to the caller. The dropdown, tree, form-control, auto-number and barcode repos are all getting the same kind of wrapper: it calls the importer, catches any exception, calls SetErr(ex) only when ErrNumber is still 0, and returns 0. That check keeps a more specific error set deeper in the import from being overwritten. The list repo needs to match so the shared import code can treat every std kind the same way.

I add two internal entry points with that body. One is FromXml_Std, the name the dropdown and tree repos also use. The other is djj, whose name is unclear but matches the short aliases the sibling repos add. Both pass ret by ref. On failure ret may already be set, or may not, depending on how far StdList_Import got, so callers must rely on the 0 return and not on ret. A test should import a malformed element and check for a 0 return. It should also check that an error already set inside StdList_Import survives, and that a clean import returns the list's id.